The section view models in the client control panel carry confusing names. The project search handler is still named after a timer event, and some locals are named after the method that produced them. Related methods are called "Async" even though they run synchronously. These should be renamed to say what they are, with no change in behaviour, so the search and approval code is easier to read.

In this view model, the project search handler is called Search_project_timer_Elapsed. That name fits a timer event handler. In fact it is the async method that the KeyPressInterrupter lambda awaits after typing pauses, and it begins by calling project_search_interrupter.StopTimer(). So I am renaming it ProjectSearchAsync. It returns a Task, so the Async suffix is correct, and the name now says what it does rather than what triggers it. The lambda in the constructor has to use the new name. The same section has a local called single_or_default, which only names the LINQ call that produced it. It becomes simple_user, since it holds an entry from SimpleUserCollection.

The sibling view models get matching cleanups. Model.ServerUserSearchAsync and the synchronous private handlers become SearchServerUsers. Every caller of the model method, and any other reference I haven't found yet, still needs a search across the project. Nothing here changes logic. The build is the main check, and the existing search tests, if there are any, should still pass with the same results.